The corner-drawing part of the background routine keeps its ImageAttributes object in a local variable called `img`. That name reads like a bitmap, but in this method it holds the colour-key settings that all four corners share, and its key is switched between corners. A reader can easily confuse it with the bitmaps declared beside it. Please give it a name that says what it holds. Drawing and disposal must stay exactly as they are. Related unclear locals elsewhere in the GUI are being cleaned up in the same pass.

The method declares several locals up front, all set to null: `bitmapLeft`, `bitmapRight`, a Graphics `g`, and an ImageAttributes called `img`. Inside the try block, the corner step creates the ImageAttributes and sets its colour key to (44, 59, 85) before drawing `bitmapUL`. It switches the key to white for `bitmapUR`, back to (44, 59, 85) for `bitmapLL`, and to white again for `bitmapLR`. Each corner goes through the same `g.DrawImage` overload with a source rectangle in pixels. The finally block disposes `g` and then the attributes object, each after its own null check, and then goes on to the bitmaps.

The code works. The problem is that `img` sits among variables that really are images, and every call passes a bitmap and `img` side by side. A reader who skims the DrawImage calls could take it for a second image rather than the object whose colour key makes pixels transparent. The comment above the corners already explains that one attributes object is shared and re-keyed before each corner. A name that matches that comment makes the key switching easier to follow. I'm choosing `imageAttributes`, which simply repeats the type. It is the plainest choice, and it fits the fuller names now being given to other unclear locals in the GUI, such as `iBytesWritten` and `iBytesRead`.

The try/finally with manual disposal suggests a larger rewrite: wrap the attributes in a using block, or make a separate ImageAttributes for each colour key so nothing has to be switched. I'm not doing either here. Moving to using blocks would change the scope and the order in which things are disposed compared with the finally block. Splitting into two attributes objects changes how the corners are set up. This task is only about the name, and keeping it to a pure rename means the rendered background cannot change.

The rename has to reach every use, or the build breaks: the declaration, the construction, the four SetColorKey calls, the four DrawImage arguments, and both the null check and the Dispose call in finally. Before renaming I need to confirm that no other variable, field or parameter in scope is already called `imageAttributes`. Otherwise the new local could shadow a member or clash with it. Nothing else in the method refers to the old name, and the null initialisation stays. That means disposal is still skipped if the try block exits before the object is created.

The main check is that the project compiles with no leftover reference to `img`. Beyond that, a test would render the background once at a fixed size and compare it pixel by pixel with a reference image. This confirms that the four corners are still keyed correctly. The left corners should let the (44, 59, 85) pixels show through, and the right corners should let white show through. The test should also confirm that the Graphics and attributes objects are still disposed on both the normal path and the exception path.